Several parts of the roof drawing control still read their data from the older drawing data and history holders instead of the roof control that now holds the live roof elements. Affected are assigning rails and rafter points to the static module fields, reporting the count of shading objects, and placing an obstruction (the undo snapshot, the before/after obstruction count and applying the new object). The two sources can drift apart, so counts, field assignments and the "obstruction does not fit" message may reflect stale data. All of these should work from the roof control's current state.

The code-behind of UserDachZeichnung gets its roof data from two places that no longer match the rest of the control. The block that fills the static module fields reads ListeSchienen and ListeRafterPoints from PDatenDachzeichnung. doRaiseEventIShadyAnzahlChanged and the obstruction placement routine use PDachzeichnungChangingListHistorieAktuell: to check for rafter points, to collect IShady objects, to count ListeStoerObjekte, to clone a snapshot for undo, and to apply the edited data through aktualisiereDachzeichnung. The live rails, rafter points and obstructions are held by Roof1, so anything read from the old holders can be out of date. The "passt nicht" check is the most exposed. It compares the obstruction count before the update with the count after it, and if either count comes from a copy that is not the one being updated, the result is wrong.

My plan is to read the lists from Me.Roof1.RoofElemente wherever the old holders are used. That covers ListeSchienen and RafterPoints in the module field logic, RafterPoints and getAllIShady(Me.inWork) for the shading count, and ListeStoerObjekte for both obstruction counts. The undo snapshot comes from Me.Roof1.Zeichnung.toDatenDachzeichnung(Me.Roof1.DachDaten, False, True), and its flags stay the same as in the current Clone call. The working copy that receives the new Dachobjekt comes from Me.Roof1.getDatenDachzeichnung with the same flags, and it is still cast to PVscout.Dachzeichnung.DatenDachzeichnung. The result is applied with Me.Roof1.importDatenAusDatenDachzeichnung, so the update goes into the same object the counts are read from.

I could instead keep the old holders and sync them with Roof1 before each use. That would leave two sources of truth, and syncing would have to happen at every entry point. Reading straight from the control that does the drawing is simpler and keeps the before and after counts consistent. I also want to keep the order of the placement steps as it is: first the snapshot, then the count, then the edit, the event, the import, the IShady event and the comparison. That way undo still records the state before placement as a separate step.

The outermost guard of the module field block still tests Me.PDatenDachzeichnung Is Nothing. I'm leaving that alone for now, but it means the block is skipped whenever that holder is empty, even if Roof1 has data. I need to look at whether that guard should move too. The null checks on RafterPoints and ListeSchienen, and the Count > 0 test, keep the same conditions and only change their source. The null guard on ListeStoerObjekte before the first count is also kept. The comparison after the import reads ListeStoerObjekte.Count without a null check, as it does now, so it depends on the import leaving a non-null list. I'll have to confirm that importDatenAusDatenDachzeichnung does so. The per-field filter, which checks the rail's centre point and the R1/R2 box that includes its edges, keeps its logic and only iterates the new lists.

Other code probably still writes to or reads from PDatenDachzeichnung and the history holder, especially the undo/redo path behind DatenDachzeichungVorNeuemArbeitsschrittSpeichernZurueck. Those places need a check so that restoring a snapshot ends up in Roof1 as well. The Roof1 members I rely on (RoofElemente, Zeichnung, DachDaten and the import/export methods) need to exist with these signatures, or be added alongside this work.

A test should place an obstruction that fits and one that does not. It should assert that the count, the message (DACHZEICHNUNG_STOEROBJEKT_PASSTNICHT with NOTOK) and eventDachobjektAnzahlChanged match what Roof1 holds afterwards. It should also check that undoing the step restores the earlier obstruction list. For module fields, it should confirm that a single field gets all rails and rafter points, that with several static fields each one gets only the rails whose centre lies inside it, and that the IShady count reports 0 when RafterPoints is Nothing.